The firmware-version parsing for docked cameras stores the build-type letter after the last dot (the S/F in XX.XX.YYYY.S/F) in a variable named `gett`, which says nothing about its purpose. Give it a descriptive name so readers can follow the customized-firmware binding logic. Behaviour must not change.

Right now the code takes `cameraInfo.version`, finds the last "." with `LastIndexOf`, and pulls out the one character after it into `gett`. "S" sets `isBindingSW` to true and "F" sets it to false. Any other letter leaves the flag untouched. The comment above shows the expected form XX.XX.YYYY.S/F. The only problem is the name. `gett` hides the fact that this is the build letter, so I rename it to `buildLetter`. This is part of a wider pass over similar unclear local names such as `c3t`, `isDocktHidden`, `nput` and `utf8Bytes`. A local rename is enough here; pulling the parsing out into a helper would widen the change past its purpose.

The rename is purely local, so nothing outside this block needs to change. Existing edge cases stay exactly as they are, for example a version string with nothing after the last dot, where `Substring` would probably throw. A test should pin down that versions ending in ".S" and ".F" still set `isBindingSW` to true and false, and that another letter leaves it as it was.